The game clock's countdown label prints the seconds without zero padding, so 65 seconds left reads "1:5" and not "1:05". Once elapsed time passes the total, it also shows negative values. The label should always read as minutes and two-digit seconds, stopping at 0:00.

In GameClock.UpdateTime, I compute diff as totalTime minus the floor of elapsed seconds. I then build the label from diff / 60 and diff % 60, using plain ToString calls. That gives two problems. Single-digit seconds lose their leading zero. And when mSecs runs past totalTime * 1000, which can probably happen when the update fires a frame late, diff goes negative, so the label shows a negative number. C# integer division and modulo both keep the sign, so the seconds would print with a minus sign, and the minutes too once diff reaches -60.

I'll clamp diff at zero with System.Math.Max and format the seconds with ToString("00"). Minutes can stay unpadded. I'm not changing the slider calculation, even though it can also go below zero in the same overrun case. UpdateTimeEx probably needs the same check. A test should cover 65 seconds left giving "1:05", exactly zero giving "0:00", and an overrun also giving "0:00".